When the payment gateway sends a notification or a browser passback that carries no settlement date or no created date/time, the handler that records it fails before anything reaches the database. DateTime.ParseExact and DateTime.Parse throw on a null input, so the whole record is lost, including the response codes and descriptions that did arrive. This matters most for declined or incomplete transactions, which probably have no settlement date. Such records should still be saved, with the missing dates stored as database nulls rather than aborting the request.

Right now both the server-to-server notification path and the passback path bind @SettlementDate and @CreatedDate by parsing the raw response strings. SettlementDate is parsed with ParseExact using "yyyyMMdd" and the invariant culture, CreatedDateTime is parsed with DateTime.Parse, and each result is converted to UTC from the configured timeZone. Neither call is guarded. When the gateway leaves either field out, the property on response or paymentResponse is probably null, and the parse throws an ArgumentNullException. That happens before ExecuteNonQuery runs, so the notification or passback row is never written.

The fix I want is local. Each of the two parameters in both places checks its source string for null first. If the string is null, the parameter gets DBNull.Value. If not, it goes through the same parse and ConvertTimeToUtc as today. The conditional has to cast to object because DateTime and DBNull have no common type. I could use TryParse, or check for empty or whitespace as well as null, but the gap I know of is a field that is simply absent. Quietly turning a malformed date into null could hide a format change on the gateway side, so I'll let a string that is present but unparseable still fail loudly. An empty string will still throw, and that is worth watching. The other parameters, @NotificationDate, @PassbackDate and @Passback, are not affected.

What else has to hold: the SettlementDate and CreatedDate columns, and any stored procedure or SQL behind this command, need to allow NULL. I still need to check that in the schema, or the insert will just fail in a new place. Any reports or code that read these columns should also be checked for how they handle null dates.

Tests should cover four cases in both handlers: SettlementDate null with CreatedDateTime present, the reverse, both null, and both present. For the null cases, the row is saved with DBNull in the matching column. For the both-present case, the stored UTC values match what is stored today.